When a scroll panel starts out already offset from its origin, centering a chosen child on start puts it in the wrong place. The child should land exactly at the panel's center whatever the panel's starting position, so the list opens on the intended item.

Right now CenterOnStart computes the target as the negation of the child's position in panel-local space, taken from panel.cachedTransform.InverseTransformPoint(transform.position). That negation is the displacement needed to bring the child to the panel origin. It is used as if it were the panel's new local position, though. That is only correct when the panel's localPosition starts at zero. If the panel is already offset, the result drops the existing offset. The fix is to add the displacement to the current position: panel.cachedTransform.localPosition minus the child's panel-local point.

The per-axis fallbacks stay as they are. When the scroll view can't move horizontally or vertically, that axis is still reset to the panel's current localPosition. With the new formula, that means those axes simply don't change. The code further on that consumes pos, probably a move or spring call, still needs a look to confirm it expects an absolute local position. A test should start the panel with a nonzero localPosition and check that the chosen child ends up at the panel center.